Importing a Form 16 or Annexure text file does not finish saving the employee's flags. When the import marks an employee's Section VI-A details (Is_CVIA_Filled) or Annexure details (Is_Annx_Filled) as filled, the update to F16 fails. The flags never reach the database, so imported employees still show those details as not filled. The flags should be saved for every imported employee.

In the two routines that mark an employee as filled, the code sets the flag on the matching DT_F16 row. It then replaces DA_F16.UpdateCommand with a new OleDbCommand that has only SQL text and the "?" parameter for EmpCode, and calls DA_F16.Update(DT_F16). The new command is given no connection, so OleDb probably rejects it during Update. That means the flag is not written. The adapter's other commands were built with a connection in Get_Data_DT, so I can take the same one from DA_F16.SelectCommand.Connection. Opening a new connection from sConStr would also work, but sharing the adapter's own connection is simpler.

Get_Data_DT also needs a change. F16 is keyed by TDSID or Employee_Serial_Number, not ID, so the generated commands must match rows on that key. The replacement update still binds EmpCode directly rather than reading it from the row. DA_F16.Update applies it to every modified row, so any other pending edits in DT_F16 would probably need a look. A test should import several employees and check that F16 has Is_CVIA_Filled=1 (or Is_Annx_Filled=1) for each of them.